The config XML helper class names the same concepts differently from method to method. The string adder calls its payload parameter `str` and the bool adder calls it `flag`. The getters hold the looked-up node in a local called `item`, which reads like a list entry rather than the XML element it is. This makes the Add and Get families harder to read side by side and invites confusion when maintaining them. I want the names made consistent and descriptive across these methods, with no change to how config files are written or read.

These methods come in two families. The Add methods create an element under a parent node, tag it with a "_type" attribute and set its inner text from the supplied value, with an optional comment node placed before it. The Get methods find the first element with a given tag name under the parent, check its "_type" attribute, and either convert its inner text or fall back to a default. The logic is repetitive and already uniform. The naming is not. AddStringNode takes its payload as `str`, AddBoolNode takes it as `flag`, and the getters all keep the matched node in a local named `item`.

None of this is a bug. It is friction. Someone comparing AddStringNode and AddBoolNode has to map `str` and `flag` to the same role. The int and float adders are not part of what I am touching, so I should confirm they already call the payload `value`. If they use something else, I will align them too. `item` echoes the XmlNodeList.Item(0) call, but after the cast to XmlElement the variable is an element, and `element` says that directly. The type of the local is unchanged, so only its name needs to change.

I am choosing a straight rename over anything larger. The getters are near-duplicates and a generic or shared lookup helper is tempting. That would be a behavioral refactor, though, and it risks changing exactly when a default comes back. The explanatory comments in these methods describe quirks that are easy to disturb: a null comment still produces a comment node, GetElementsByTagName searches all descendants and the first match wins, and a non-numeric int value throws FormatException. I want the renames to leave every one of those paths byte-for-byte the same. I will leave the comments' wording alone, since they refer to behavior, not to the variable names.

The one way a parameter rename can reach outside this file is through named arguments. Renaming a local is invisible to callers. Renaming `str` and `flag` breaks any call that passes `str:` or `flag:` by name. I need to search the project for calls to AddStringNode and AddBoolNode using named arguments. Most calls probably pass everything positionally, which makes this a non-issue, but I will check rather than assume. Reflection over parameter names seems unlikely for a helper like this, but the same search will cover it.

Within each method the rename has to be complete. In AddStringNode, the InnerText assignment must read `value`. In AddBoolNode, the Convert.ToString call must take `value`. In each getter, the null check, the GetAttribute("_type") call and the final conversion must all refer to `element`. A missed occurrence would fail to compile rather than misbehave silently, so the compiler is a good backstop here.

Since behavior should not move, the useful tests are round trips. Writing a string, int, bool and float through the Add methods and reading them back through the Get methods should return the same values. A missing element, or one whose "_type" does not match, should still return the caller's default. The existing quirks, like a null comment still adding a comment node, should keep behaving exactly as they do now. Existing config files should load unchanged. If any tests already cover these helpers, they should pass without modification, and that is the main signal that this stayed a pure rename.